A read-only clerk can still open the Settings menu on the main form, even though that role is meant to be kept out of settings, like room settings and users. Settings should be enabled only for users above read-only who are not cleaning-only staff.

In SetPermissions, SettingsToolStripMenuItem.Enabled is assigned twice. First it is set from whether the permission is greater than ReadOnly. A few lines later it is overwritten with a check that is only "not CleaningOnly", which throws away the ReadOnly check. So a ReadOnly user ends up with Settings enabled. I want both conditions to hold. I could delete the second assignment, but it carries the CleaningOnly exclusion, and I can't assume CleaningOnly ranks at or below ReadOnly in the enum ordering. So I capture the first comparison in a local, bSettings, and combine it with the CleaningOnly check in the single final assignment.

The existing Form1 permission test already checks that a read-only clerk cannot reach room settings or users. I'll extend it to assert that SettingsToolStripMenuItem is disabled for that role too, and update the comment to match.